The slab (Platte) dialog and its layer classes still use the old HB_ObjectType member Deckenplatte and the IconTypes.Hand icon. The shared definitions now expect Decke and IconTypes.Error, so these call sites no longer match and the dialog cannot build cleanly. It also carries stale using directives. The aim is to bring the dialog back in line so slab creation and editing load the right layer data and show proper error icons.

This dialog form loads layer data for xctrlLayerSelectionPlatte in its else branch by passing garvotor_interface_oberbauten3D_Definition.HB_ObjectType.Deckenplatte. The evneVio layer class returns that same value from GetLayerHBType and uses it in PerformEditLayerModel. Both places need to move to HB_ObjectType.Decke. If only one moves, the picker and the layer model disagree about the type, and the wrong layer data would be loaded or edited. Probably Deckenplatte no longer exists on the enum, but I still need to search the solution for any remaining references to it.

The two failure messages in the construction-state handling pass IconTypes.Hand. One covers the NotEnoughPoints case and the other the generic "Es wurde keine … angelegt" case. I'll switch both to IconTypes.Error. The message text, the captions and the owner argument stay as they are, so only the icon changes. The using directives for garvotor and garvotorManagedAddin look unused here, so I'll drop them. I need to confirm garvotorMessageBox and IconTypes still resolve through the namespaces that remain. A test should check that, when the else branch runs, the layer picker receives the same HB_ObjectType that GetLayerHBType returns. It should also check that a NotEnoughPoints state produces a message with IconTypes.Error.